The identify-pick class exposes a public property spelled `IdentifyFileds`, and its backing list, loop variable and envelope-length parameter and locals carry misspellings ("Fileds", "Filed", "lenght"). The callers in the template tools repeat the typo, and one also has a local named `strjoinfianl`. Anyone reading or searching the code trips over these names, and the public property forces every caller to type the wrong spelling. I want these names spelled correctly everywhere, with the property exposed as `IdentifyFields`, and no change at all in what identification picks, how identifiers are joined, or what gets drawn.

The class keeps a list of field names in `m_listIdentifyFileds` and exposes it through the public `IdentifyFileds` property. Callers set it before calling `identifyFeatures(X, Y)`. Inside the hit handling, the list is cleared per hit and refilled based on `curBaseSet.eLayer`. For example, wells get WellID and PostUset, and lease blocks get AreaCode, BlockNum and Extension. The per-row routine then loops with `idFiled`, matching each column whose name contains that string via `IndexOf`, and appends values with '#' separators. Separately, `drawEnvelope` takes a `lenght` parameter, and the envelope-building routine computes `mapLenght` from the visible bounds width divided by the pixel width times `dist`.

Nothing here is functionally broken. The problem is the names. "Fileds" and "lenght" are plain misspellings. Because `IdentifyFileds` is public, the typo has spread into at least two other tool classes. Those classes build a local `lstIdentifyFileds` and a field `m_listIdentifyFileds` of their own, and one of them assigns `strjoinfianl`. Searching for "IdentifyFields" finds nothing today, which is the kind of friction worth removing.

I'll do a straight rename and not keep the old property as a forwarding alias. The property is only used inside this assembly as far as I know, so an alias would just preserve the typo. I should still check whether anything outside the project, such as COM clients or scripts, reads `IdentifyFileds`. These classes sit alongside COM registration code, so I'll confirm the property is not part of any exposed interface before dropping the old name. If it turns out to be exposed, I'll stop and rethink rather than break callers silently.

The order of the Add calls must stay exactly as it is. The comments say GenerateRpt and the well handling in EgListReport split the '#'-joined parts by position. So I rename only the list identifier and leave every string literal and its sequence alone. The same goes for the literal field names, including "PostUset": that one looks like it could be a typo too, but it has to match a real column name, so it is not mine to touch. Likewise, `drawEnvelope` keeps its signature shape, and only the parameter name changes. C# callers pass it positionally, so renaming the parameter only matters for named-argument calls, which I'll grep for.

Other places have to change together with this class. The caller that builds `lstIdentifyFileds` for Gulf of Mexico versus onshore templates, and assigns it twice, needs both the local and the property references updated. Its `strjoinfianl` local becomes `strJoinFinal` in the same pass. The other tool needs its unused-looking `m_listIdentifyFileds` field renamed and its two `cIdentify.IdentifyFileds` assignments updated. A project-wide search for "Fileds", "Filed" and "lenght" should come back empty afterwards, apart from anything I deliberately leave, such as string literals tied to data.

Since this is a pure rename, the compiler is the main check. Any missed reference to `IdentifyFileds` fails the build. A useful regression test would set the fields for a lease-block pick and assert the picked item still comes out as area#block#extension in that order. It should also assert that the envelope drawn and returned has width and height equal to the computed map length, centred on the point. Both of those pin down behaviour that must be identical before and after the rename.